Several local variables in the UML-to-XML converter have names that say nothing about what they hold, or are misspelled: `foobar`, `billy`, `dit`, `calbback`, `vorheriger` and `id2`. Anyone reading the state, callback and stereotype handling has to work backwards from each use to find out what these variables mean, which slows review and invites mistakes. Please rename them so each name states its purpose: the last-state check, the collected callbacks string, the stereotype name, the start and end positions of a substring, and a dictionary entry. Behaviour and output must not change.

The code reads an exported UML file line by line as a list of strings and rewrites it. At several points the locals have names that hide their role. In the state loop, `foobar` is true when we are on the last line or the next line contains "Stereotype", and it decides whether the loop jumps to the end. In the transition search, `vorheriger` is the index of "extended" and `id2` is the last index of "/>", and together they mark the substring cut from the line. In the callbacks routine, `calbback` builds up a string of the form "<callbacks> <entry /> <active /> <exit /> </callbacks>" that is written back into `datei[ende]`. In `Linkstatetype`, `billy` holds the text from the last "name" up to "extendedElement", which is the stereotype reference copied into `link`. In the dictionary loop, `dit` is simply the current key/value pair checked for "xml".

This is purely a readability fix, so I only rename. I choose `lastState`, `start`/`ende`, `callbacks`, `stereotype` and `entry`. I keep the file's existing mix of German and English and reuse `ende`, because nearby methods already use `start` and `ende` for the same substring-bound idea. I also considered moving the Substring arithmetic into a helper, since the same pattern appears more than once. I decided against it because that would change structure as well as names, and this task should stay behaviour-neutral and easy to review.

Each rename has to stay inside its own scope. In the transition method, I need to check that `start` and `ende` are not already declared in an enclosing scope. C# rejects shadowing a local with another local in a nested block, so a clash would be a compile error. In the callbacks method there is already an `int ende`, so the string `callbacks` must not collide with any other name there. Also, the opening tag "<callbacks>" is a string literal, not an identifier, so it is unaffected. In the dictionary loop, `entry` must not clash with another local in that method. I need to confirm these by compiling.

Every use of each old name has to be updated, including the assignment `link = stereotype` and the line `datei[ende] = callbacks` with its concatenation. Since nothing outside these methods refers to the locals, no other file should need changes. The Substring bounds (`ende - 1 - start` and `ende - start`) stay exactly as they are.

Because the intent is no behaviour change, the test should be a regression comparison. I would run the converter on a representative UML file that has several states with entry, active and exit callbacks, transitions, stereotypes, and both a dictionary with an "xml" key and one without. The output must be byte-identical to the output from before the rename. It is also worth including a file whose last state is at the end of the list, so the `lastState` branch that sets `i` to `datei.Count()` still gets exercised.